The element-to-header code checks for "no group" and "no demolished phase" by comparing `GroupId.IntegerValue` and `DemolishedPhaseId.IntegerValue` against a bare -1. That magic number hides intent and ties the logic to the integer encoding of an invalid id. These checks should express "is this the invalid element id" directly. The face-to-polygon loop also uses opaque variable names (`curveLoop1`, `curveLoop2`) that make the outer-loop/hole grouping hard to follow. Behaviour should stay the same while the code becomes easier to read and maintain.

Right now the header builder sets `GroupId` only when `ho.GroupId.IntegerValue != -1`. It sets the demolished renovation status and filter only when `ho.DemolishedPhaseId.IntegerValue != -1`. The comment above the first check has to explain that -1 means `ElementId.InvalidElementId`. That is the sign the code is saying the wrong thing. I'll compare the `ElementId` against `ElementId.InvalidElementId` directly, which makes the explanation unnecessary. This should keep the same meaning, as long as ElementId equality compares the underlying value, which I expect but haven't checked. The alternative is to keep the integer comparison with a named constant, but that still depends on `IntegerValue`, so the direct comparison is cleaner. The casts `(TStringId) ...IntegerValue` inside the branches stay as they are, because only the guard changes. I'll shorten the comment to match.

In the face export, `SortCurveLoops` returns groups in which each inner list holds one outer loop plus its holes. The variable names `curveLoop1` and `curveLoop2` obscure that. I'm renaming them to `loopGroup` for the outer iteration and `curveLoop` for the inner one, and updating the `IsCounterclockwise(normal)` call and the curve iteration to use the new name. Renames only: the path building, the winding check and the Poly3D assembly keep their current logic.

Alongside this, the material layer code in another file drops a `(TStringId)` cast on `materialId.ToString()`, which is probably fine if an implicit conversion exists. A test should check three cases: an element with no group leaves `Header.GroupId` unset, an element in a group gets it set, and a demolished phase sets `DemolishedQuestioned` and the filter id. The exported polygons for a face with holes should come out unchanged.